The shared UI kit that the EvtaBex home status cards depend on has been renamed. The namespace, the theme interface, and the label, graph and battery-meter controls no longer carry the Casio name; they now use the Dordario name. This home status card still refers to the old names, so it no longer builds against the current kit. It needs to use the kit's current names so the app compiles again. The card should look and behave exactly as it does now: same labels, fonts, colours, automation IDs, graph state and analytics values.

This card builds the home status view. It has a self-adjust button followed by three labels for the latest correction, its date and its time. Below those come an adjustment graph, a charge button with a battery meter, and an update button with a version label. Every control type comes from the kit namespace that the card imports at the top of the file: CasioLabel, CasioHomeStatusGraphView and CasioBatteryMeter. The theme comes from App.Model.AppTheme() typed as ICasioTheme. The graph-building code passes CasioGraphView.GraphState.Status_Adjust to HomeStatusUtils.CreateGraphEdgePoint, CreateVerticalLabelStrings and StatusCount. It also reports graphData[0] as "self_adjust" to Adobe Analytics.

The kit now exposes DORDARIO_UI_Kit with DordarioLabel, DordarioHomeStatusGraphView, DordarioBatteryMeter, DordarioGraphView and IDordarioTheme. Every old reference in this file therefore breaks the build. This is a rename only. I see nothing that suggests any member or enum value changed. GraphState keeps its name in the other home status card variants being updated alongside this one. Those variants use the same Dordario names, so this file should follow the same pattern to stay consistent with them.

I could alias the old names with using directives, for example `using CasioLabel = DORDARIO_UI_Kit.DordarioLabel`, and leave the rest of the file alone. That would keep the edit small, but it hides the rename, and it would differ from the sibling cards that switch to the real names directly. So I will replace the namespace import and each type reference outright. That covers the field declarations, the theme local in InitContent, the object initializers, and the GraphState and MetterState qualifiers. It also covers the four TextColor lookups through theme.GetTextColor(DordarioLabel.ThemeKey).

The values stay the same. Every automation ID ("ATLabel_AdjustCorrection", "ATLabel_ChargeLevel" and the others), font key, font size, image name such as "cmn_status_graphline", and resource string remains as it is. This matters because UI tests probably find controls by those IDs. The theme keys might differ between the old and new label classes, in which case ThemeKey could now return a different key. That would change text colour even though the code reads the same, so it is worth checking in the kit. The "self_adjust" analytics code still reads index 0, which assumes CreateGraphEdgePoint adds at least one point. The rename does not change that assumption.

The same rename has to happen in every other file that still references the old kit names, not only the sibling home status cards. One of those uses a static import of the graph view class. The project reference to the kit assembly may also need updating, which I should confirm in the project files. Afterwards I will search for leftover "Casio" identifiers and check whether any of them come from a different source.

Building cleanly is most of the proof here. Beyond that, a UI test should confirm that the automation IDs resolve. It should also check that the battery meter starts in the Full state, that the label texts match the correction and update resources, and that the graph receives its data and total count for the Status_Adjust state. A check that the first-display analytics still sends "self_adjust" with the first graph value would catch any behaviour change that slipped into the renamed kit.